Commands an add-in creates through its command manager don't respond: clicking does nothing and they show as disabled, because the host's callbacks can't find them. Clicks and enable checks should reach the add-in's commands. Disposing the add-in should also remove its command groups from the host.

Right now initAddin wraps the host application with a cookie of -1 and then builds a separate CommandManager with the real cookie for CmdMgr. The host's Callback and EnableCallback on Integration go through SWInstance.CommandManager. That property lazily creates its own manager from the wrapper's cookie, which is probably the -1 passed in. It is a different object whose group list is empty. So a group made via CmdMgr is never found: Callback does nothing and EnableCallback returns 0.

I could point Integration's callbacks at CmdMgr instead. I prefer to keep one manager owned by the SldWorks wrapper, because anything else holding the wrapper reaches the same commands. So I pass the real cookie into SldWorks and set CmdMgr to SWInstance.CommandManager. I also make AddIn.Dispose virtual so Integration can dispose the command manager before the references are cleared. SWInstance may already be null at that point, which the override guards.

A test should check three things. CmdMgr and SWInstance.CommandManager are the same instance. A group created through CmdMgr has its OnClick run by the matching Callback number. GetCommandManager receives the connect cookie.